Under Mono the check-report screen misbehaves. Switching from one report to another can write the values shown on screen into the previously shown report. Typing a patient ID or in-patient number no longer fills in the patient's details. Sex and age changes fire while a report is being switched and land on the wrong row. Deleting a report has similar side effects. Checking for, or stopping, the receiver and decoder helper processes can throw if some unrelated process exits meanwhile. Report data must stay correct on Mono, just as it does on .NET.

Each time a report is shown, the display routine clears every control's DataBindings and re-adds them against bsReport.Current. On .NET a cleared binding is dead. On Mono it is not: it keeps pushing the control's value into the row it was attached to. So moving to another report quietly overwrites the old row with whatever the controls held. Another round of clearing cannot fix that. The only reliable approach is to bind every control once, to bsReport itself rather than to its Current item, so that the currency manager moves all bindings together. I decide "first time" by whether txtSampleSerialNumber has any bindings. On later calls I call bsReport.CurrencyManager.Refresh() so the freshly reloaded report is displayed. The Enabled settings driven by IsUse still run on every call.

The lookup by patient ID or in-patient number runs when the user finishes editing those boxes. It relies on the typed value already being in the row. Mono does not read the control value into the binding at that point. So I call WriteValue on the box's binding first, then run the lookup. Afterwards I refresh the currency manager so the patient details the lookup filled in actually appear in the other controls.

Binding to the list means the controls change when Position changes, and that raises TextChanged on comboxSex and txtAge. Those handlers write into drCurrentReport. At that moment drCurrentReport can still be the old report, or a deleted one. I guard both handlers: they return unless bsReport.Current is non-null and its Row is drCurrentReport. txtAge_TextChanged also writes both ZAge and ZAgeUnit from the two controls, and its sender test suggests the age-unit combo shares this handler. While a report is being shown, the age and unit bindings fill in one after the other. Copying both at once could pair the new age with the old unit. So each sender now writes only its own column. After a delete I set drCurrentReport to null. Any TextChanged raised by the following MoveNext then fails the guard instead of touching a deleted row. Whatever later reassigns drCurrentReport for the new position probably still deserves a check that it happens before the user can edit.

The process scans appear twice: once to see whether ZL_SerialPortReceive and ZL_DataDecode are already running, and once to kill them. Both read pOpen.ProcessName inside the loop. Mono fetches the name lazily, so a process that exits between GetProcesses and the read throws, and the whole check ends up in the outer catch. I read the name once into a local inside a try. On failure I skip that process, because an exited process cannot be one of ours. The MainModule.FileName comparison stays as it is.

Dropping the per-display rebinding is also the cheapest fix. Rebinding on every report switch costs more and, on Mono, leaves stale bindings attached. One thing to confirm is that the SelectedValue bindings on comboxDept, comboxSampleSort, comboxCheck and comboxExamine still behave when the combos' data sources are set after binding.

A test under Mono should switch between two reports and check that the first row is unchanged. It should enter a patient ID and an in-patient number and check that the details appear. It should change age and unit separately and check both columns. It should delete a report and move on with no error and no writes to the deleted row. It should also start and stop the helper processes while other processes come and go.